During an alien invasion, the aliens never go after the booths. Nothing on the floor gets knocked out, and the convention's hype never falls, so the invasion costs the player nothing. The aliens should pick the nearest booth, walk to it, attack it until it is destroyed, and then move on to the next one. Each booth they destroy should lower the hype by the invasion's per-booth amount.

Right now an enemy controller hooks up its touch detection and then does nothing more. It never loads its clip into the animation system and never gets a state machine, so an invasion spawns aliens that just stand there. I want to give each alien a behaviour coroutine. It first loads the movie-clip resource for its template and initializes the animation from it. Then it sets up a graph: acquire a target booth, move to it, attack it, and fall back to an idle state once the group is defeated. Move hands over to attack either when the alien is close enough or when the target booth has already been destroyed on the way. Without that second condition, an alien whose booth falls early would probably hang in the move state. I am setting the proximity threshold slightly above the distance where movement stops, so arrival reliably counts. Attack returns to acquiring a target when no booth is found anymore.

For the floor test I start the convention, raise the hype, and record the largest single drop reported through HypeModified. An invasion probably only comes when a superfan is there to fight it, so I add a token before launching GameEvent1. The test should pin down that the drop is 5, within tolerance, and that some booth ends up KO. ReachLevel becomes internal so other tests can reuse it.